When an action in the main window fails, such as copying login data to the clipboard, the user either gets no feedback at all or is wrongly told to select an item. Failures should instead show a plain "operation failed" error, so users know the action did not work. Also, closing the main window by the user should only hide it to the tray, not end the application.

Several handlers in this form wrap their work in bare catch blocks. The one before CopyStringToClipboard shows the "_Text_YouMustSelectItem" warning with the "_Caption_NoItemSelected" caption whatever went wrong. That is misleading when an item was selected and something else threw. CopyStringToClipboard and two later handlers have empty catch blocks, so a failure there leaves the user thinking it worked. I'll make all four show the "_Text_OperationFailed" text with the "_Caption_Error" caption. Other forms are getting the same message for their swallowed exceptions, so the wording stays consistent. I'm not narrowing the catch types. The point is feedback, and a bare catch here probably covers clipboard and tag-cast errors alike.

In the closing handler, the else branch calls MyHideWindow but never cancels the close, so the form still goes away. I'll set e.Cancel only when e.CloseReason is CloseReason.UserClosing. A Windows shutdown, Application.Exit or a task-manager close still has to end the application. Cancelling those would block logoff. The other branch of that if, which probably handles a real exit, stays as it is.

A test should check that forcing an exception in each handler shows the error dialog, not the select-item warning. It should also check that a user close leaves the process running with the window hidden, and that a system shutdown close still goes through. The resource strings "_Text_OperationFailed" and "_Caption_Error" need a check that they exist in every language resource.